On the report (complaint) panel, submitting a report to FriendModel's AccusedUser has no proper handling of the server's reply. Users get no success page, no failure notice, and the waiting indicator isn't dismissed. They need clear feedback, and on failure they should be able to resubmit without retyping.

The submit path passes a result callback, OnAccuseResult, to Singleton<FriendModel>.Instance.AccusedUser, along with the reason id, the reported user's id, the text and the uploaded image URLs. The panel has no method that acts on that result. I'll add it, taking an int code. I assume AccusedUser reports success as 0 and any other value as failure, and I still need to confirm its callback signature matches. On 0 it calls UIAdapter.JumpToPage with UI_ReportInfoOkPanel.NAME, using the same flag arguments as other jumps. Any other code shows a "提交失败" tip through MessageBoxExtension.

On failure I deliberately keep the panel open with the entered text and images untouched, rather than closing it or clearing it, so the user can try again. After both branches I call MessageBoxExtension.HideWaiting(this) once. The waiting overlay is probably shown around submission, and it must not be left on screen whatever the result. A test should check three things: code 0 navigates to the ok page, a non-zero code shows the tip and leaves the form intact, and the waiting overlay is hidden in both cases.